JetpackPathUpdater still reaches the world grid through names with no meaning: SaveStorage.gclass59_0.gstruct12_0 for the cell array, gstruct11_0 for a cell's neighbour links, and point8_1 through point8_7 for the directions. A reader has no way to tell which neighbour is east and which is south-west without looking up the struct layout, so the left-versus-right move choice in ChooseMove is easy to misread or break. The code should use the readable world, cell and compass-direction names that the rest of the codebase now uses. Movement behaviour must stay exactly as it is.

Today ChooseMove pulls a PointGroup8 from the cell under the jetpack actor. When collider.InputX is negative, it tries point8_7, then point8_6, then point8_5 as candidate moves. Otherwise it tries point8_1, point8_2 and point8_3. It then picks one of the allowed candidates at random. Further down, another method checks gstruct11_0.isValid on a cell and bumps point.X when the cell is invalid. All of this is correct, but none of it can be read on its own.

The struct is now declared with named fields in order: north, northEast, east, southEast, south, southWest, west, northWest, then isValid. Mapping by index, point8_7 is northWest, point8_6 is west, point8_5 is southWest, and point8_1, point8_2 and point8_3 are northEast, east and southEast. That fits the intent: moving left chooses from the three western links, and moving right chooses from the three eastern ones. The world accessor is SaveStorage.World.cells, with each cell's neighbour group under links, as other callers such as TilePlacementTrigger now use. I will rename only and keep the same order of candidate checks. Reordering would not change which moves are possible, but it would change which index the random pick lands on, so I leave it alone.

The file's Base.Data import was probably there only for the old world types. It looks droppable once the new names are used, but I need to confirm the build still resolves every type, SaveStorage included, without it. The grid indexing keeps its [X][Y] form. A useful test sets up a cell whose links are allowed on only one side and checks two things. With InputX below zero, ChooseMove returns only west-side points. With InputX at zero or above, it returns only east-side points. A second check should confirm that an invalid links group still triggers the X increment.